Today the customer and employee syncs move the last-sync date forward even when a record fails to sync. The record is then skipped on later incremental runs. A failed record should keep the stored date unchanged so it gets retried. On success, the stored date should be the moment the query asked up to, not when the loop finished.

At present the customer sync asks QuickBooks for records modified between CustomerLastSyncDate and DateTime.Now. That bound is taken when the filter is built, and the employee sync does the same. After the loop, both always call updateData with updateLastSyncDate using a fresh DateTime.Now. If a record hits the else branch that sets "Error in syncing …", it is lost for good, because the next run starts after its TimeModified. The date written is also later than the query's upper bound, so edits made while the loop runs fall into a gap. I'll capture syncStart once and use it for ToModifiedDate in both branches and for the saved date. A failed flag gets set in the error branch, and the date is written only if nothing failed. Failing the whole run is coarse, since every record gets resent. Per-record bookkeeping would need server support I'd have to check.

The test adds a sublevel-2 customer whose parent isn't among the user's projects, so it presumably can't be sent. It should check that Projects still lists only "Gamma Inc" and that CustomerLastSyncDate still equals the earlier value.